The Asset Master form's Load and FormClosing handlers carry names and doc comments that refer to frmAssetDisp, a different form. This misleads anyone reading or searching the code. The handlers should be named after frmAssetMaster, their own form, with no change in behaviour.

In the designer code, frmAssetMaster is wired so that Load calls frmAssetDisp_Load and FormClosing calls frmAssetDisp_FormClosing, while Activated already calls frmAssetMaster_Activated. The handler summaries also say "the frmAssetDisp control". The frmAssetDisp_ names are probably left over from copying the form. Searching for the asset display form's handlers would lead here by mistake. I want both handlers renamed to frmAssetMaster_Load and frmAssetMaster_FormClosing, with matching summaries, to fit the existing Activated handler.

A rename only works if the method definitions in the code-behind and the subscriptions in InitializeComponent change together. If one is missed, the build fails. The bodies stay exactly as they are: Load still sets DataCon.AssetFlag to 0 and calls EnableMainButtons, and the closing prompt logic is untouched. I should also check whether anything outside these two files calls the old names. No new test is needed. A successful build, plus opening and closing the form to confirm both handlers still fire, is enough.